The raw-byte receipt printer driver works, but it is hard to read and maintain. It calls the generic raw printer helper through an alias that suggests one printer brand. Helper methods break the class's naming conventions. The item-line variable that holds the quantity is named as if it held a code. The QR code length bytes use names that are unclear or that say width and height. Money values are wrapped in a format call that adds nothing. I want the class cleaned up so its names say what they hold, with printed output byte-for-byte unchanged.

This class writes raw byte tables to a printer by name. It stores the name in ConfigurarImpressora and uses it for every later send. All sends go through QuadeNo.Impressoes.RawPrinterHelper, but the class reaches it through a using alias called ElginHelper. The header comment repeats that alias. A reader therefore takes the helper to be brand-specific when it is the generic raw sender. I want to drop the alias, import the namespace, and call RawPrinterHelper directly everywhere, including the header comment.

Several names break the casing the rest of the class uses. IntTobyte becomes IntToByte and pularLinhas becomes PularLinhas, in line with Reiniciar, Centralizar and DefinirFonte. Both are private, so the rename only touches call sites inside this file. Those are CortarPapel, the two line skips around the QR code, and every send of a byte table. The names change and nothing else does. PularLinhas still sends the single-byte table once per line, as separate sends, and sends nothing for a count of zero or less.

In FormatarValoresItem the first column holds the quantity formatted with three decimals and an "x", padded to 16. It is called valorCodigo, so I rename it valorQuantidade. The unit and total values are each wrapped in string.Format("{0}", ...) around a string that is already formatted. I call FormatarLinha on the FormatarValorMonetario result directly. The one subtle case is null: string.Format turns a null argument into an empty string, and a direct call would pass null into FormatarLinha. FormatarValorMonetario on a decimal probably never returns null, but I still need to check that before I trust the simplification. The widths (8, 20, 20) and the alignments stay as they are. Sibling drivers format item lines with the same pattern, so I want their naming to match this one.

ImprimirQRCODE has the least readable part. It computes the store block's byte count as the content length plus three and keeps it in a variable named laura. It declares two bytes, bPlimLargura and bPlimAltura, sets them to zero, and then overwrites them with the low and high bytes of that count. Those names say width and height, but the values are the two halves of a length. I rename the count tamanhoArmazenamento and compute tamanhoByteBaixo and tamanhoByteAlto in their declarations, which removes the pointless zero assignments. I also update the comment so the example still reads correctly: 300 characters give 303, sent as 47 and 1.

The order of sends has to stay exactly as it is. The store header must go out immediately before the content string, because its count includes those characters. Reset, centering, the other blocks and the final print block keep their order and bytes. The masks and shift are unchanged. For content long enough that the count exceeds 16 bits, the high byte is still masked to its low eight bits. I am not changing that behaviour here.

A test should capture every send and compare it with the current output. For a 300-character QR payload, the store header should carry 47 and 1 and be followed directly by the content. For a short payload the high byte should be 0. CortarPapel should produce four single line-feed sends and then the cut table. FormatarValoresItem should return the same string as before for a sample item, including its padding and alignment. A build with no alias left confirms that every call now resolves to RawPrinterHelper.